Several local variables in the GRIB reading code have names that misdescribe what they hold, which makes the code hard to follow and invites mistakes. A value returned by GetVariableFromRecord is called "record", even though it is a Variable and the actual GRIB record sits right beside it. In the grid-filling loop, "x" holds the row index computed by division and "y" holds the column index from the modulo. GetDirection's result is just "calc". I want these renamed so that each name matches its contents, with no change in behaviour.

The code I'm cleaning up has three naming problems. The record-filtering loop and the band-listing loop both assign the result of GetVariableFromRecord(this.GribInput.GetRecord(i)) to a local called record. That value is a Variable, not a GribRecord. Right next to it, records.Add(this.GribInput.GetRecord(i)) adds the real record, so anyone reading band.Equals(record) or returnedBandList.Contains(record) could easily think a GribRecord is being compared. I'll rename it to variable in both places, since that matches its type and the method that produces it.

The grid loop is the one that actually risks a future bug. The code sets x = i / getDataMatrixXSize() and y = i % getDataMatrixXSize(). Division by the row width gives the row number, which is the position along latitude. The latitude formula above it uses the same i / getDataMatrixXSize() term. The modulo gives the column number, which is the position along longitude and matches the i % term in the longitude formula. So x currently holds what anyone would call y. Swapping x and y in the declarations would be wrong. The array is written as returnedValues[x, y], so that would change the storage layout and break every caller that reads it. The fix that keeps behaviour is to give the names honest meanings: yIndex for the division and xIndex for the modulo. Every write then becomes returnedValues[yIndex, xIndex]. The first dimension stays the row and the second stays the column, exactly as before. I'm also adding the Index suffix so the names don't look like coordinates, since latitude and longitude are already separate doubles here.

In GetDirection, calc becomes direction. The arithmetic stays the same, including how % 360 applies and the 180 subtraction when ugrd is negative. Only the name changes.

Before renaming, I need to check for collisions in each scope. The grid loop already has a local named direction inside the wind branch, and it references variable.Param1, so that method has a variable named variable in an outer scope. I'm not introducing a new local called variable there, only yIndex and xIndex, so no shadowing conflict comes up. In the two loops where I do introduce variable, I should confirm the enclosing methods don't already declare something with that name. C# would reject the duplicate at compile time, so a build will catch it. The rename is local everywhere and changes no public signatures, so nothing outside these methods needs to be touched.

All of these renames keep behaviour identical, so tests should lock that down. For a small grid, returnedValues[r, c] should hold the item whose latitude comes from row r and whose longitude comes from column c, including the -9999 placeholder cells. GetDirection should return the same results for both signs of ugrd. The band list and the filtered record list should stay unchanged for a sample file.